The data-link lookups in the repository layer go by an unclear name, "SolmeTra" (and "solmetra" in comments). It says nothing about what they return, which is the data links of an object and its columns or parameters. The query they wrap is already called GetDataLinks, and the element type is DataLinkObjectExtended. The odd name also appears in the cached repository, in the model base classes and in the window-control interface, so readers keep having to work out what it means. Please rename this family consistently to "data links" everywhere, with no change in behaviour.

Today DbRepository exposes six public virtual methods for this: GetTableLikeObjectSolmeTra, GetProcedureLikeObjectSolmeTra and GetReportLikeObjectSolmeTra, each with two overloads. All of them funnel into a private static GetSolmeTra. That helper calls StaticData.Commands.Select.Glossaries.GetDataLinks<DataLinkObjectExtended> with a null first argument, the object id and the type string. The nullable table overload returns an empty list for a null id. GetObjectLinkedTerms, GetTableLikeObjectLinkedTerms and GetParameterLinkedTerms also call the private helper or the table overload and then filter by ElementId. So the thing being fetched is plainly data links. Only the name hides it.

I'm doing a straight rename to GetDataLinks and Get…LikeObjectDataLinks, with nothing else changing. I could keep the old names as thin forwarding wrappers marked obsolete, but that makes little sense here. The methods are virtual, and DbCachedRepository overrides them. Wrappers would leave two override points for one operation, and a subclass could override the wrong one and quietly skip the cache. A clean rename avoids that. It also means any override I miss will fail to compile, because `override` with no matching base member is an error. That gives me a useful check that nothing is left behind.

The cached repository has to move in step. Its three dictionaries become tableLikeObjectDataLinks, procedureLikeObjectDataLinks and reportLikeObjectDataLinks. The override signatures change, and so do the lock targets and the base calls inside GetOrAdd. The comments there describe details that must survive the rename. A null table id always goes to the base method and is never cached. The two table overloads share one cache, so an id cached by either is returned by both. The constructors of TableLikeBaseObject, ProcedureLikeBaseObject and ReportLikeBaseObject build their Lazy lists from these repository calls. The comments in ProcedureLikeBaseObject and ReportLikeBaseObject say "solmetra" and need to read "data links".

The window-control interface carries the same name in two places: a SolmeTraSupport property of type MetaselvaTixtorUserControlFeatures.SolmeTraSupport, and a ShowSolmeTraButtons method. Those become DataLinksSupport and ShowDataLinksButtons. The nested support type is renamed as well, so its definition and every implementer and caller need updating. I still need to check whether IRepository declares any of these repository methods, whether anything refers to them by string (reflection, designer files, resource keys), and whether test doubles override them. The compiler won't catch string references.

Nothing observable should differ. The null-id path still returns an empty list without touching the cache. The query arguments and type-string conversion stay the same. GetParameterLinkedTerms still uses the supplied procedure list when it is not null and falls back to fetching otherwise. The ElementId and Parameter-type filters are untouched. The lazy, once-per-object loading in the model classes keeps the same shape.

Tests should pin behaviour, not names. For the cached repository, a call through the nullable table overload and then through the (id, type) overload for the same id should return the same list instance and hit the base only once. A null table id should return an empty list and leave the cache empty. The procedure and report overloads should each cache per id. GetParameterLinkedTerms should use a provided list without querying, and it should filter to the given parameter id with the Parameter element type. A full build across the solution is the main guard against a missed override or caller.